When the input and output XML paths are the same, the transform writes to a side file named like "a_outfile.xml" in the same directory. Today that path is built with a hardcoded backslash, so it breaks on non-Windows systems. The side file should land correctly on any platform.

In TransformCommand, when _xml_out equals _xml_in (compared after ToLower), I build newoutputPath by concatenating Path.GetDirectoryName(_xml_out), a literal @"\", the file name without its extension plus "_outfile", and the extension. The literal backslash assumes Windows. On Unix-like systems the separator is "/", so the result is a file name that contains a backslash rather than a file inside the intended directory. There is also an edge case. When _xml_out has no directory part, GetDirectoryName returns an empty string, and the concatenation produces a path that starts with a backslash, which does not point at the current directory.

I'll switch to Path.Combine with the directory and the new file name. It inserts the platform's separator, and if the directory is empty it just returns the file name. That is cleaner than substituting Path.DirectorySeparatorChar, which would still leave the empty-directory case wrong. Other places that join paths by hand may need the same look. A test should check that a same-path run produces the "_outfile" side file next to the input, and that a bare file name maps to the bare "_outfile" name.